The encounter editor sets a line's allegiance with bare numbers: 1 for friend, 0 for neutral and -1 for enemy. This happens when monsters, tables and NPCs are added and when the Friend/Neutral/Enemy dialog buttons are pressed. The meaning of each number lives only in comments, so a typo or sign slip would go unnoticed, and readers have to look up the convention. Every place should use the project's existing named allegiance values. Monsters and tables should still start as enemies, NPCs should still start as neutral, and the dialog buttons should still set the choice they name.

Right now the editor writes raw integers into `FriendlyStatus`. Four add paths create a new `_NewLineData` entry: two monster paths, one table path and one NPC path. The monster and table paths set -1. The NPC path sets 0. The allegiance dialog then overwrites `CurrentlySelectedItem.FriendlyStatus` with 1, 0 or -1 from its Friend, Neutral and Enemy buttons. The only thing tying the numbers to their meaning is a comment near the first monster path spelling out the 1/0/-1 scheme and another near the NPC path giving the 0 and -1 starting values.

The trouble is readability and fragility more than behaviour. Nothing stops someone from writing 2 or flipping a sign, and anyone reading the code has to hunt for that comment. A `CS_GlobalCollections.FriendlyStatus` enumeration with `Friendly`, `Neutral` and `Enemy` members already exists in the project. This file is the only one I am touching, so `FriendlyStatus` on the line data is probably already typed to accept it; otherwise these assignments would not compile without a cast. I still want to confirm that when I build. Using the shared names is better than adding local constants in this file. Local constants would create a second source of truth next to the global one.

The edit itself is mechanical. Each literal becomes its named member: -1 becomes `Enemy`, 0 becomes `Neutral`, and 1 becomes `Friendly`. The monster and table paths get `Enemy`, the NPC path gets `Neutral`, and the three dialog buttons get the member matching their label. I leave the surrounding setup alone: HP range, `IsRandHP`, `ForceRange`, the list add, the selection and the scroll refresh. None of it depends on how allegiance is spelled.

One edge case deserves a check. The existing comments still describe allegiance as 1, 0 and -1. They stay accurate only if the enum's underlying values actually match that mapping. I need to look at the enum definition. If its values differ, anything that saves or compares these as integers elsewhere would change meaning, and the comments would need rewording. I also want to search the rest of the project for places that still compare `FriendlyStatus` against raw numbers. Those probably deserve the same treatment, but that is separate work.

A test should add one monster entry, one table entry and one NPC entry. It should assert that the first two start as `Enemy` and the NPC starts as `Neutral`. It should then fire each of the three dialog button callbacks on a selected item and check that the item ends up `Friendly`, `Neutral` or `Enemy` to match the button label.